The managed GoExtParam wrapper has no native entry points declared for reading a parameter's id, label, type, unit type or used flag. It also has no handle to the native type. Without these, .NET callers cannot inspect extension tool parameters through the 32-bit GoSdk library.

The GoExtParam class is partial. Its existing members end with properties that call into native code, but this partial part declares no P/Invoke bindings to GoSdk32 for them and does not resolve xxGoExtParam_type. I'll add a second partial block in the Valmerex.GoSdk.Tools namespace. It follows the same pattern I'm using for GoExtParams, GoProfileRegion, GoSurfaceFeature and the other tool classes: cdecl DllImports with ExactSpelling, and a static type pointer read through Module1.Export. Keeping it in a partial block means the hand-written property bodies don't change.

The signatures have to match the native side. The string-valued Id, Label and UnitType come back as sbyte* and get converted by the callers. Type returns an int enum. Used returns a byte that the callers read as a boolean. For the type pointer I'm using void**, as most siblings here do. GoExtParams uses Zen.KPointer, so I should check which form the rest of the GoExtParam code expects.

A test should load GoSdk32 and resolve each entry point, and check that xxGoExtParam_type is non-null.